The key lookup method that reads the store file mixes fully qualified names like System.IO.FileMode and System.Exception with short names used elsewhere in the same code. Clean this up for consistent, easier-to-read style without changing how lookups behave.

The lookup opens the file with a StreamReader over a FileStream. It scans lines for one starting with the key plus Separator, using ordinal comparison, and takes the text after the key. Any exception returns null. StreamReader, FileStream and StringComparison are already written unqualified, so System and System.IO are clearly in scope. Spelling out System.IO.FileMode, System.IO.FileAccess and System.Exception in the same method is redundant noise. The "catch (System.Exception )" also has a stray space.

I'll shorten those names to FileMode, FileAccess and Exception. They resolve to the same types, so the open mode, access and catch scope stay exactly as they are. This is a pure readability edit, and no other code needs to change. One thing still needs a look: that no local type named Exception or FileMode exists in the KeyValueStore namespace and would shadow the System ones. Existing lookup tests should pass unchanged, including the null result for a missing file.